Each time a weapon trail material override is applied, the left and right weapon trails get new material copies, and the previous copies are never released. Clearing the override also drops the copies without freeing them. Over a long session with repeated overrides, material instances pile up and leak memory. Overrides should keep working as they do today, with no leftover instances, and the per-side originals must stay intact.

Right now the override path builds a temporary `newMaterial` from `oldMaterial`. It then gives `wprTrail` and `wplTrail` each their own `new Material(newMaterial)`. Neither the temporary nor whatever copy the trail already held is destroyed. `efxWeaponTrailClearOverride` just puts `wprTrailMaterial` and `wplTrailMaterial` back, which orphans the override copies. Runtime-created materials are not collected when their references go away, so each override call leaks three instances.

My plan is to destroy the trail's current material before assigning a new one, in both the override and the clear paths. The guard is that the material is non-null and is not the stored per-side original. The original has to survive because clear puts it back later, and it may be a shared asset. I also destroy `newMaterial` once both copies exist, since each trail gets its own clone and nothing else uses the temporary. I keep the per-side clones rather than sharing one instance, so the two trails can still change independently. A test should apply the override several times, then clear it, and check two things: the material instance count stays flat, and each trail ends up holding exactly its original material, which is still valid.